The generated ProfileApi class is incomplete and cannot be used on its own. It has no constructors, so callers cannot create it from a Configuration, from a base path, or with defaults. It also lacks the usual accessor members (Configuration, ExceptionFactory, base-path and default-header helpers), the plain synchronous ProfileGetById call, and the HTTP-info variant that ProfileGetSelfAsync already depends on. ProfileApi should offer the same surface as the other generated API classes, so that callers can create it, configure it and call every profile endpoint, including fetching the current user's profile asynchronously with status and headers.

ProfileApi claims to implement IProfileApi and IApiAccessor, but its body starts straight with endpoint methods. There is no constructor that sets Configuration, no Configuration property, and no ExceptionFactory. The request methods still call Configuration.ApiClient and ExceptionFactory. The "Get profile by id" documentation exists for the HTTP-info variant, but the short synchronous ProfileGetById that returns only the model is absent. Near the end of the class, ProfileGetSelfAsync awaits ProfileGetSelfAsyncWithHttpInfo, and no method with that name is defined. So the class probably does not compile. If it did, every request would hit a null Configuration.

Other generated API classes in the project use one fixed pattern, so I follow it rather than invent a lighter one. There are three constructors. The first takes an optional Configuration and falls back to Configuration.Default when it is null. The second takes a base path and builds a fresh Configuration with that BasePath. The third takes no arguments and uses the default. Each one sets ExceptionFactory to Configuration.DefaultExceptionFactory. I still need to check that this static exists on Configuration and has the expected delegate type. GetBasePath reads the RestClient's BaseUrl. SetBasePath stays as an obsolete no-op that points callers to replacing the ApiClient. DefaultHeader and AddDefaultHeader forward to Configuration and are marked obsolete. DefaultHeader returns a ReadOnlyDictionary so callers cannot change the shared headers through it.

The ExceptionFactory getter throws InvalidOperationException when the delegate has more than one entry in its invocation list. A multicast factory would run every handler but return only the last exception, which would hide errors. The backing field starts as a lambda that returns null, so the property is never null before a constructor runs. The request code still guards with a null check, because a caller can set the property to null.

ProfileGetSelfAsyncWithHttpInfo mirrors the synchronous self call. It sends a GET to "profile/me" with no body, no form or file parameters, and an empty content-type list. It asks for "application/json" or "text/json" as Accept, and adds the Accept header only when SelectHeaderAccept returns a value. It starts from a copy of Configuration.DefaultHeader so per-call headers do not leak into the shared dictionary. It awaits ApiClient.CallApiAsync and casts the result to IRestResponse, which matches what the ApiClient returns. It then passes the response to ExceptionFactory under the name "ProfileGetSelf" and throws whatever comes back. Finally it builds an ApiResponse<ProfileView> from the status code, the headers (each value turned into a single string, one entry per header name) and the deserialized body. ProfileGetById simply calls ProfileGetByIdWithHttpInfo(id) and returns Data.

For edge cases, a null configuration passed to the first constructor must not leave Configuration null. A base path given to the string constructor must reach the new Configuration. A missing Accept selection must not add an empty header. The interface probably declares more members than these, so I should compare IProfileApi against the class and make sure nothing else is still missing.

Tests should check three things about construction: the default constructor and the null-configuration path both use Configuration.Default, and the base-path constructor yields that base path from GetBasePath. The ExceptionFactory getter should reject a combined delegate. With a stubbed RestClient, ProfileGetSelfAsyncWithHttpInfo should send a GET to profile/me with a JSON Accept header, report the status code and headers, and throw whatever the factory returns for "ProfileGetSelf". ProfileGetById should return the same model as the HTTP-info call.